The compress-presentation kinds (animations, comments, hidden content, layouts, notes, off-slide content) each build their count label as soon as they are created. At that point the kind's own label format has not been set yet, so the first label is built from a null format and does not read the way it should, e.g. "{0} 备注" for notes. Every kind should have its correct label as soon as it exists, without waiting for a later count update. This matters because the compress window depends on these labels and on their change notifications from the start.

Right now each derived kind keeps a readonly `countStringFormat` field and hands it back through the `CountStringFormat` override. The field gets its value in the derived constructor body. `CompressPresentationBase`'s constructor, though, sets `isSelected`, `_version` and `_logger` and then calls `OnCountPropertyChanged()` to build the label. The comment there already admits that `CountStringFormat` may still be null at that moment.

The cause is C# construction order. The base constructor body runs before any derived constructor body, so the virtual `CountStringFormat` is read while the derived field is still unassigned. Field initializers are different: they run before the chained call to the base constructor. If I move each format string into its field initializer, the value is in place by the time the base constructor reaches `OnCountPropertyChanged()`. I'll also reword that base comment so it describes the order that now holds, not the null problem.

Other fixes are possible. I could pass the format into the base constructor as an argument, but that changes both base overloads, the parameterless one and the one taking `ApplicationHelper.Version`, which `CompressPresentationInvisibleContent` and `CompressPresentationOffSlideContent` use. I could have each override return a literal directly, or put off building the label until after construction. Initializers are the smallest change. The fields stay readonly, the overrides keep their shape, and the constructors keep their signatures. Some constructors, like those for animation, comment, layout and note, end up with empty bodies. I'll leave them in place because other code may construct these kinds.

One edge case still needs care. `CompressPresentationOffSlideContent` still assigns `_addin` and `_slideRect` in its constructor body, so those are still unset when the base constructor runs. That is harmless only if building the label never touches them. I probably can rely on that, but I want to confirm it in `OnCountPropertyChanged`. Alongside this, the view model's `CompressPresentationWays_PropertyChanged` is changing to react to "CountString" rather than "IsSelected", since a kind reports a change of its selection as a change of CountString. So the property change raised from the base constructor needs the real format behind it. Otherwise the label is built from a null format, which could break that path from the start.

For tests, the new test file already creates the kinds directly after registering a logger and a mocked `IAddin` in the IoC container. A test here should build each kind, with no count run and no selection toggled, and check that the label is already formatted with that kind's own text. The label for `CompressPresentationOffSlideContent` and `CompressPresentationInvisibleContent` matters most, because they go through the version-taking base constructor.